Sharing text to Fentevan friends does nothing at the moment: the method for it has an empty body, so nothing is posted and the result handler is never called. It should share the text as a 么么答2 web-page card, like the other share targets, and report the outcome to the caller's handler.

Right now onShareToFentevanFriendWithText takes a text and an OnShareResultHandler but has an empty body. Nothing is sent to ShareSDK, and the caller's handler never fires, so any UI waiting on a result probably hangs. I'll fill it in the same way as the neighbouring share methods. First checkSetup, then a Hashtable with the web logo image, the "么么答2" title and site, the given text as content, and MEMEDA2_PAGE_URL as both url and siteUrl. The type is ShareType.WebPage, turned into a string. Then I wrap handler.Invoke in a ShareResultEvent and call ShareSDK.shareContent with PlatformType.Fentevan.

I'll reuse the existing constants and the same hashtable keys rather than write a new helper, to match the style around it. I still need to check that PlatformType.Fentevan exists in the SDK wrapper and that checkSetup registers that platform. A handler of null would throw on handler.Invoke, the same as the other methods probably do. A test should confirm that the handler gets a result for a share to Fentevan.